The spottings map needs two fixes. Tapping the callout of the "Deine Position" pin should not try to open a spotting or raise an error. Today nothing makes sure it doesn't, and it probably misbehaves. That pin should simply have no callout button. Only spotting pins should open their spotting.

The tests for the map should also prove that each spotting pin sits at the position where that spotting was recorded. At the moment every saved test spotting has no position, so every pin shows at 0,0. A map that ignored the stored coordinates would still pass.

The map tests save spottings through a `Save` helper. It builds a `Spotting` with only a title, note, bird id and recording, so every pin is expected at "0,0". That expectation cannot tell whether the map reads latitude and longitude from the spotting. I will give each test spotting a position derived from its bird id: latitude "46." plus the id, longitude 7.5. Each pin then gets a distinct expected position, such as "Garten" at 46.2,7.5, "Wald" at 46.5,7.5 and "Ufer" at 46.6,7.5. The parse goes through `double.Parse` on a dotted string, so it depends on the test culture. That still needs a look before I rely on it.

The callout test currently taps pin 0 and expects `MySpottingViewController`. I want it to also tap the callout on the own-position pin. In the app, that annotation probably should get no callout accessory at all, rather than a button that leads nowhere. The runner should then report "map: no callout button" and no line starting with "! ".

Pin indexes depend on how many spottings are stored, and other tests in the class leave spottings behind. So this test first empties both the `SpottingRow` table and `SpottingsHandler.Instance.spottings.items`, and only then saves "Wald". The ordering this implies is that "Wald" is pin 0 and the own position is pin 1.

The test should pin down four things. The own pin shows as selected at 47.37,8.54. Its callout produces the "no callout button" line. Neither of those steps produces an error line. Pin 0 still opens the spotting view. I am renaming the test to say the own pin has none.